The comment above the equipment-suggestion logic in EquipChooseFrameWrapper refers to "frame 212", a bare number that readers must look up. It should name HeroToBattleFrame instead, matching the condition below it, so the comment stays understandable and greppable.

The code works out heroType for the suggested-equipment list only when GUIFrameMgr.IsActive reports GameFrameID.HeroToBattleFrame as active and HeroToBattleFrame.CurHero is non-null. Otherwise the suggestion list stays empty. The comment describes this correctly but identifies the frame as "frame 212". A reader has to check the enum to see that this means HeroToBattleFrame, and searching for the frame name never finds this comment. If the enum values are renumbered, the number also goes stale without anyone noticing.

I'm rewording the comment to use the enum name, which the condition already uses, and re-wrapping the two lines. I'm keeping the number out of the comment rather than adding it in parentheses, because it would then be a second copy that can drift. This changes no behaviour: the condition, the GetWarriorConf lookup and the heroType default of -1 stay as they are. There is nothing to test.